The hand-written binding classes for the Bouncy Castle ASN.1 X.509 types, such as TypeOfBiometricData, PrivateKeyUsagePeriod and TBSCertificate, probably fail to build because their JNI call code needs an unsafe context. They should compile cleanly and keep calling the existing Java classes as before.

TypeOfBiometricData wraps the existing Java class through a Register attribute with DoNotGenerateAcw set, and sends every JNI call through a cached table of member lookups. That call code probably builds its argument lists with pointers or stackalloc. In C#, pointer code only compiles inside an unsafe context, so a plain public class gives compile errors in those members. PrivateKeyUsagePeriod and TBSCertificate follow the same pattern and likely hit the same problem.

I could wrap each method body in its own unsafe block. Marking the whole class unsafe is simpler: it covers every member at once and keeps the method bodies uncluttered. The modifier changes nothing at runtime. The base class, the IASN1Choice interface and the Register name all stay the same. I still need to confirm that the project allows unsafe code, or the modifier itself will not compile. I also need to check the other binding classes that are not touched here. A test should pin down two things: the bindings build, and a call through one of these wrappers still reaches the Java side and returns its value.